The group-name save code no longer compiles now that the MySQL helper's Insert and Update report success as a true/false flag rather than a number. The build needs to succeed again, with new groups still inserted and existing group names still renamed as before.

When a group is created, the code builds a dictionary with cname and wid, calls m.Insert(table, vals), stores the result in an int r1, and then reads the new row's number with m.MysqlInsertID() into an int r2. When a group is renamed, it calls m.Update with a number='...' condition and stores the result in an int r. The helper's Insert and Update probably return bool now, so both assignments fail to compile.

The smallest fix is to declare r1 and r are bool. I keep the variables instead of dropping them, so the calls and their side effects stay the same. r2 stays an int because MysqlInsertID still gives the new row's number, which the top-level parent logic depends on. Other callers of Insert and Update that expect an int probably need the same change, and I still need to search for them. A test should check that saving a new top-level group still sets its parent to its own number and that renaming by code updates cname.